The export tests are hard to read and keep in step. Each one rebuilds the same dated output path for the exported workbook. One wraps the export in a try/catch for the Win32Exception raised when the desktop tries to open the file, which Mono cannot do. The print-all picture test builds the main window by setting private fields through reflection, not the way File > Open leaves it. The main window also keeps a print-all pile model field that it only ever assigns. I want these tests shorter and uniform, with the main window set up realistically and the dead field gone.

Today every export test in this file builds the expected output location inline. It joins the temporary directory, "out", today's date formatted as "yyyy-MM-dd" and the file name. That happens for the daily summary workbook, the per-pile "A1_P12.xlsx" and "pileStatistics.xls". The gather-data export test also wraps ExportGatherData in a try/catch that swallows Win32Exception. Its only purpose is the step where the report is opened with the desktop's application, and Mono has none. The date format and directory layout are repeated in three places, so one change to the layout means editing each of them.

I plan to add two small helpers to this test class. Exported(dir, name) returns the dated output path. IgnoringTheOpenOfTheResult takes an action and keeps the Win32Exception handling, with its explanatory comment, in one place. Each call site then states what it exports and where it expects the file. I am keeping the daily summary name as it is, including its "yyyMMdd" date format, because these tests should only pin down what the application writes and not change it.

The print-all picture test in the other test file sets FilePath and mainFormPileViewModel on a bare main window by reflection. That skips whatever File > Open normally sets up, such as sqliteFileList. MenuItemPrintAllPIC_Click probably reads sqliteFileList[0].PileList, so the bare window may not match real use. MainWith already builds the window the way File > Open leaves it, so I will make it internal instead of private and call it with a single ExcelFileInfoViewModel for the db, named "site1.db", and the selected pile. That test already uses ExportTests.Click, so sharing helpers across the two classes is an established pattern.

While reading the print-all handler I noticed that PileViewModel4PrintAll is declared and set to a new PileViewModel there, and nothing reads it. I will remove both the field and the assignment; the build will confirm nothing else uses it. As for checks, the existing assertions should stay exactly as they are. That covers row 3 of the daily summary holding "A1_P12", cell A12 being "01/12/2026", the statistics row showing "A1-P12", and the curve picture appearing under Curves. They show that the helpers resolve to the same paths as before and that building the window through MainWith still lets print-all produce its picture.